When a syrup rope is stretched past its operating distance, the object on the first end gets shoved further away instead of being pulled back, so the rope keeps stretching. Both attached ends should be drawn toward each other so the rope holds its length.

In the branch where currentRopeDist > operateDist, scrapVec1 is normalized and copied into collVec1. For the first attached object, its slowed velocity (scrapVec2 times slowMod) is added back, and then collVec1 is scaled by pullMag * tempSpeed and added as a second external velocity. The comment says scrapVec1 points from the second end to the first, so adding it to the first object pushes that object away from the second end. That is the wrong direction for a restoring pull. The second end is meant to get scrapVec1 without a sign flip, which moves it toward the first end; I should check that this half still does that.

The fix is to negate the scale for the first object only, using -pullMag * tempSpeed. I am not flipping scrapVec1 itself, because the second end still needs it unflipped. I will also correct the comment. The normalize is safe because the distance is above operateDist, so the vector is nonzero. If tempSpeed is zero, no pull is applied, as before. A test should stretch two attached objects past operateDist and check that, after the update, the first object's velocity gains a component toward the second end.